The gear dimensions screen has no regression coverage for its bundled sample files. Add a test that loads each Sample-Dimension file, runs the calculation, and checks the report for expected headings and values, so that regressions in loading or calculating samples are caught.

SampleTests already has a pattern for another screen: it starts in a fresh folder, loops over the sample files, runs them through the Regression helper, and asserts on key strings in the report, such as "B-1 Load/Life values". The gear dimensions form, frmGearDimensions, has no such test, so a broken sample file or calculation would go unnoticed. I'll follow the same pattern and not write a bespoke harness, because Regression probably already handles copying the file, showing the form, and capturing output consistently.

I'll cover three samples that exercise different gear types: an external ISO module gear (01), an internal AGMA diametral-pitch helical gear (02), and a DIN spur rack (03). For each I'll assert two things: the header line that identifies the gear type and standard, and one computed value. For the gears that value is the centre distance. For the rack it is the pitch-line value. Checking the header confirms the right file loaded. Checking the computed number confirms the calculation still yields the same result. The exact spacing inside those strings matters, so I'll copy them exactly as the report prints them.